When the same server is reported twice during a refresh, listeners on the raw expansion event get it twice, even though the list adds it only once. Each server should be handed on once, so consumers of the raw feed see no duplicates. The typed expansion event should be raised too.

In the batch tick, the queue is swapped out for an empty bag, and each queued server goes through _allServers.TryAdd. Only the servers that TryAdd accepts get a row built by Factory. But when anything was new, OnExpandedRaw is raised with the whole old queue. So a server that was queued twice, or was already known, still reaches ExpandedRaw subscribers. I'll collect the servers that TryAdd accepts into a separate list next to newServersToAdd and raise the raw event with that list. I'll keep the existing guard so the event only fires when something is actually new. In the same spot I'll also raise OnExpanded with the new row view models, so both events describe the same set. Other handlers of Expanded may need a look for double work.

The test builds a RecentServerListSource and disposes the private batch timer so it cannot race. It raises the same server twice on a hooked future, then invokes BatchUpdateTimerTick by reflection. It then asserts that ExpandedRaw delivered exactly one server.